The attachment lookup method keeps the rows returned by the vspDMGetAttachments stored procedure in a variable named just `d`. This makes the mapping into HQAttachment objects harder to read and review. The variable needs a descriptive name, with no change in behaviour.

Right now the method opens a connection and passes UniqueAttachmentID as a parameter to vspDMGetAttachments. It materialises the result as an array of HqAttachmentForStoredProc. If the array is empty it returns an empty HQAttachment array. Otherwise it calls ForEach over the rows and builds HQAttachment objects. Each one gets the relatedRecordServiceDbId and fields such as Company from HQCo. The only problem is that the array is called `d`. Anyone reading the empty check or the ForEach has to trace back to the query to know what it holds.

I'm renaming it to storedAttachments. The name says what the rows are and keeps them apart from the attList of HQAttachment being built. It is a local variable, so only three references change: the declaration, the Any() check and the ForEach call. Nothing outside the method is affected. No new test is needed because behaviour stays the same. Existing tests for the empty-result path and the mapping path should still pass unchanged.